Code that checks whether the app runs in per-PC configuration mode compares against a different ConfigMode member almost everywhere: Computer in the US state lookups, and Local, SELF, LOCATION, Central, Single and others in the UI controls. These can't all mean the same mode. The per-PC case should be recognized the same way everywhere, so US state data is scoped to the current PC and the "applies to all PCs" warnings appear only when they should.

In each of the three US state queries, the repository starts from Context.USStates and narrows by PCId == Config.License.CustomerPC.Id only when CustomerPC.ConfigMode equals ConfigMode.Computer.ToString(). The comparison is against the enum member's name as a string. So if the stored mode string for per-PC setups is not literally "Computer", the PCId filter never applies, and a PC sees every PC's state rows. The UI controls have the same flaw with their own names. I will point all of them at the one member, ConfigMode.PC, rather than adding a helper or aliases, so the intent is obvious and each check stays a one-line change.

The edge case is the stored value. The comparison only works if CustomerPC.ConfigMode holds exactly "PC" for per-PC installs, and I still need to confirm that wherever the mode gets written. The other files (ERP, FedEx, SystemSetup and EvlaViaCentral controls, and the password window) need the same edit. A test should pin down that in PC mode the USStates queries return only rows for the current PCId, and that in any other mode they are not filtered.